The same routine for splitting a function's argument text on commas outside nested parentheses and quoted text is copied privately into several parser classes, one of them under a different name. The copies can drift apart over time. All these parsers should share one splitter so they split arguments the same way and a fix lands everywhere at once.

This parser takes the text inside the outer parentheses with the regex `\((.*)\)` and passes it to a private `splitTopLevel`. That helper toggles a quote flag on `"` and, outside quotes, tracks parenthesis depth, cutting at commas only at depth zero. At least two other parsers do the same: one has a copy of `splitTopLevel` that differs only in indentation, and the date add/sub parser has `splitTopLevelArgs`, written differently with `!quoted` guards instead of `continue`. I read the two forms closely and they behave the same, so I can merge them without changing results. I'll put one `internal static SplitTopLevelArgs` in `Tools`, which already holds shared function-text helpers, and call `Tools.SplitTopLevelArgs` from every parser.

Callers still trim each piece, and the shared helper keeps pieces untrimmed. `Tools` needs `System.Collections.Generic` for `List`. The date add/sub file then no longer needs that using, and this file's usings should probably be checked too. Tests should cover a comma inside nested parentheses, a comma inside quotes, text with no top-level comma coming back as one piece, an empty string giving one empty piece, and untrimmed output.